Several test classes (enemy, trap, walker tests) each carry their own identical private copy of a "run frames until a condition holds, or fail after a time limit" helper. Some tests also repeat the same line that moves the player and touch point out of the way, or the same three lines that build a tagged enemy box. These copies can drift apart, and every new test class has to paste them again. The wanted outcome is one shared place for these helpers, so all test classes run frames and set up scenes the same way, with no behaviour change to any test.

Right now EnemyTests, TrapTests and WalkerTests each define a static RunUntil that takes a predicate and a number of seconds. It loops for at most (int)(seconds * 60) frames, calling Host.Frame() while the predicate is false, and then asserts that the predicate holds. The three bodies are character for character the same. That is the case for hoisting the helper. A fix to the frame rate or the timeout rule would otherwise have to be made three times, and the copies could quietly diverge.

The natural home is the Play static class. Tests already reach for Play.Game, Play.Get, Play.At and Play.Near, so Play.RunUntil reads consistently at every call site. I'll keep the body exactly as it is: the same frame count, the same early exit on the predicate, and the same final Assert.True(done()). That way every existing time limit (7, 13, 1, 10, 5, 3, 15 in EnemyTests, the 5.1f and 10.1f limits in TrapTests, and so on) means precisely what it meant before. Play is not a test class, so it may not import Xunit. Fully qualifying Xunit.Assert.True keeps it independent of whatever usings it has. Edge cases stay the same too. If the predicate is already true, the helper runs zero frames. If the seconds value is fractional, the frame count truncates. If the predicate has side effects, like the one in TrapTests that tracks the longest tongue scale, it is called once per loop check plus once more at the end, as it is now.

While I'm consolidating, TrapTests repeats the line that puts "player" and "touchPoint" at (4, 0, -9) to keep the player off the walker's start. That becomes Play.PlayerAside. WalkerTests and StageTests both build an "enemy"-tagged object at (0, -8) with a 0.5 trigger box. I'll switch those to Build.Tagged. I still need to check that Build.Tagged produces the same name, tag, position and box settings, so those tests keep their meaning. After this, EnemyTests keeps only its own Count and Ahead helpers, and the private RunUntil goes away in all three classes.

No new test is needed. This is a pure refactor, and the whole existing suite is the check. Every test that used the local RunUntil must still pass with the same timeouts. A test that used to fail on a timeout must still fail through the assertion inside the shared helper.